Capabilities documents that write the UserDefinedSymbolization flags (SupportSLD, UserLayer, UserStyle, RemoteWFS) as "true", as newer versions do, are read as false today. Only "1" counts as true. "true" should also be read as true so these servers' symbolization support is reported correctly.

Right now each of the four attributes in the switch on reader.Name is set by comparing value exactly to "1". Anything else gives false, including "true", and the comment on SupportSLD says so plainly. Older documents use "1"/"0", but newer ones write boolean words. So a server that declares SLD support with "true" looks to us like it has none. I'll accept "1" or "true" in all four cases and update the comment. That keeps the existing rule that "0", "false" and any other text give false, and that an empty attribute is skipped and stays false.

I could parse with a general boolean parser or ignore case. But exact "true" is the form the newer versions write, and staying strict avoids quietly accepting odd values like "TRUE" or "yes" with no clear need. Tests should cover "1" and "true" giving true, "0" and "false" giving false, "TRUE" still giving false, and an empty attribute keeping the default, for each of the four attributes.